The on-disk cache folder name "___Cache" is hard-coded in several places, in this file and in a near-duplicate elsewhere. If anyone renames it or mistypes one copy, file lookups and directory creation would disagree. The name should be defined once and used everywhere.

In the ALVELIA namespace, GetDiskFileUrl, GetDiskTempFileUrl and MakeSureCacheDir each build paths under Application.persistentDataPath with the literal "___Cache". The two URL helpers pass it as a format argument. MakeSureCacheDir concatenates "/___Cache" directly. A second class, AssetBundleFileInfo, has the same three methods with the same literals. Changing the name in one place only would make MakeSureCacheDir create one directory while the URL helpers point into another, and nothing would flag the mismatch. So I am routing every use through a shared Constant.CACHE_DIR_NAME. The same cleanup applies to the other magic values being replaced with shared constants alongside this.

I am keeping the existing format strings and the "tmp_" prefix. I only swap the literal, so the resulting paths stay byte-identical as long as the constant holds "___Cache". That matters because existing installs already have files cached there. A test should check that GetDiskFileUrl and GetDiskTempFileUrl return paths inside the directory MakeSureCacheDir creates. It should also check that this directory still resolves to persistentDataPath/___Cache.